In the list item save dialog, pressing Enter saves as new even when Replace is selected, as long as the typed name is valid. The Save button is also enabled by a handler whether or not Replace is checked. Choosing Replace with no list selected throws instead of doing nothing. Enter and the Save button should follow the chosen save type, and Replace with nothing to replace should simply do nothing.

OnKeyDown calls OnSaveClick on Enter whenever ValidateName passes. It never checks this.Type, so with Replace selected, Enter can create a new item. I add a check that Type is SaveType.SaveAsNew, so Enter only fires for save as new. The handler that ends with the comment "Replace needs no name check" sets saveController.Enabled to true unconditionally. The comment only makes sense when Replace is actually checked, so I guard that line with replaceController.Checked. Otherwise an unchecked Replace could re-enable Save past an invalid name. I leave the earlier part of that handler as it is.

OnReplaceClick reads listController.SelectedItem.Value inside a try that only catches ArgumentException. With no available lists, SelectedItem is null, and the existing comment says this throws. An early return when SelectedItem is null is clearer than catching a broader exception. Tests should cover: Enter with Replace selected and a valid name does not save; Enter with save as new and a valid name saves; Replace with no selected list does not invoke OnReplaceButtonHandler and throws nothing.